The local variable in `PerformSimpleTCPCommandsWithResult` has the cryptic name `cc`, so a reader cannot tell what it holds. It should be named after what it contains, the fourth response line. This is a readability cleanup only, and the method's behaviour must stay exactly the same.

`PerformSimpleTCPCommandsWithResult` runs the commands through `PerformSimpleTCPCommands(pCommandList, true)`. It returns an empty string when `Result` is null or has 3 or fewer entries. Otherwise it takes `Result[3]`, splits it on a space and returns the second token if there is one. That line is held in a string called `cc`, which says nothing about its contents. I'll rename it `resultLine` because it is one line of the server's result collection.

This is purely a local rename. The declaration, the assignment from `Result[3]` and the `Split(' ')` call change, and nothing else does. The null check, the `Count > 3` bound and the `parts.Length > 1` fallback stay as they are. Because the variable is local, no other code depends on its name. Existing tests should pass unchanged: a null `Result`, too few lines, and a fourth line with or without a space should all return the same values as now.